Every error report the application sends through ClassErreur.Erreur is tagged with the current company name followed by a fixed "602". Some of the code comments call this a code, one calls it the version number. Whatever it once meant, it no longer tracks the build that is actually running. Support staff reading a report therefore cannot tell which release produced the failure. Reports should carry the running application's real version instead of the frozen number. This should apply everywhere the tag appears, in the PAYE screens and in the COMPTA ones alike, so every report shows the same value.

In this file, nine catch blocks each pass ex.ToString() to ClassErreur.Erreur, together with a label built from Class_societe._nom_courant, a space and the string literal "602". Other files build the same label using the integer 602. One uses " v." as the separator. Another uses 602.ToString(). All of them print the same three digits. Comments scattered around describe 602 as an identifier for the spot, a code, or a fixed version number. In practice it identifies nothing. It is the same number on every handler, and it does not change when the application is updated.

The project already has Program.maj, and I am treating it as the version value that belongs in this slot. The fix is to put Program.maj in place of the literal at each call site and keep the company-name prefix and the separators as they are. I prefer that to a new shared constant or a helper around ClassErreur.Erreur. A new constant would still have to be bumped by hand and could go stale exactly the way 602 did. A helper would also touch every caller, and it would need to handle the ClassErreur, the RecupErreur.ClassErreur and the fully qualified BraleZo.RecupErreur.ClassErreur call forms. The one-token replacement keeps each change trivial to review.

I need to check what type Program.maj is. The string concatenation takes anything, and the one site that calls .ToString() explicitly also works with a string or a number. The comments that still say 602 become inaccurate. Ideally they would be reworded, but the behaviour does not depend on them. Some handlers do extra work in the catch: rollbacks, closing the connection, or return 0, -1 or false. Those stay untouched, and only the label argument changes. The catch blocks across the project are not all visible at once, so I still need to search for the remaining "602" and 602 occurrences and make sure nothing is missed.

A test should force an exception in one of these handlers with a known Program.maj. It should then assert that the label passed to ClassErreur.Erreur is the company name, a space and that version, and that "602" no longer appears unless it happens to be the version. I would also cover the " v." variant, so its separator is confirmed to survive.